When an SVG file is imported into the drawing library, only its paths, polygons, polylines and rects come through. Circles, ellipses and line elements are silently dropped, so a drawing built from them arrives with pieces missing. Each of those three elements should become a shape of its own, at its proper position and size. A line should come in as an open stroke rather than a filled area. This is issue 16.

ReadSVG walks the SVG elements and turns each one it knows into an outline string. Each outline becomes a layer built from the element's fill and stroke. The layer is named through FindName, and IsClosed is set when the fill is not "none". Anything outside path, polygon, polyline and rect hits the default branch and is skipped, which is why circles, ellipses and lines vanish. The least invasive fix reuses the existing outline mechanism rather than adding a separate shape type. A circle or ellipse becomes a closed polygon of thirty-two points around (cx, cy), with radius r for a circle and rx/ry for an ellipse. Later curve flattening and merging then treat it like any other shape. A line becomes a plain M…L segment. Because the fill of an unstyled element probably defaults to something other than "none", a line would be taken as closed, so I force its fill to "none" so it stays open.

The test writes a temporary SVG containing a rect, a circle, an ellipse and a line, then loads it through DrawingData at quality 100. It expects four shapes, in document order. It checks the rounded bounds of each new shape: 70,20,60,60 for the circle of radius 30 at (100,50), 160,30,80,40 for the ellipse, and 0,90,250,0 for the horizontal line. It also checks that the line's data is not closed.